In the numeric text box control, when it is set to Integer or Decimal mode, typing a character never raises the KeyPress event that subscribers rely on. Only Any mode raises it. Handlers attached to the control should see key presses in every mode, and should still be able to tell which keys the filter rejected.

The OnKeyPress override switches on the enforced data type. In the Integer case it sets e.Handled to true for anything other than Backspace (character 8) or a character that char.IsNumber accepts. The Decimal case does the same but also lets '.' and ',' through. Both cases then break without calling base.OnKeyPress. Only the Any case forwards to the base class. Since the base OnKeyPress is what raises the KeyPress event, subscribers attached to this control hear nothing in the two numeric modes.

The fix is to call base.OnKeyPress(e) at the end of the Integer and Decimal cases, after the filter has set e.Handled. Putting the call last means subscribers receive the args with the filter's decision already applied, so a rejected key arrives with Handled already true. A handler could still clear Handled and let the key through. That is ordinary WinForms behaviour, though it is worth a look if the filter must hold.

Other code in this file may depend on whether the event is raised, which still needs checking. Tests should confirm three things for both Integer and Decimal. The event fires for a digit with Handled false. It fires for a letter with Handled true. It fires for Backspace with Handled false.